Several helpers in the common library misbehave. The input keyword filter lets mixed-case statements such as "Select name From users" through, and it never rejects text that contains other listed words such as "sysobjects". The time-position formatter can show a second too few for values like 3723 that carry tiny floating-point error. Making a unique file name throws when the name has no extension, such as "notes". The text log writers leave their files open. I want these fixed, with tests, because callers rely on these helpers.

In `CheckInjection`, when a blacklist entry is one of the five SQL verbs, it looks for a companion word: "from" or "into" after "select", "set" after "update", "into" after "insert", "from" after "delete". Those lookups use `req.IndexOf` on the raw string, so "From" or "SET" in mixed case is never found and the input passes. Each companion lookup should lower-case `req` the same way. Entries that are not verbs have no branch, so `chk` stays true even when they match. I want a plain `else` that sets `chk` to false, so any other listed word rejects the input. I still need to check that the outer match that picks `BlackList[i]` is case-insensitive, and which entry catches "1 drop table users". The tests should pin "Select name From users", "name from sysobjects" and "1 drop table users" to "". The existing "selected items" case must still come back unchanged.

Both `Dbl2PosStr` overloads cast `_dblPos` to int to get hours, minutes and seconds. A value that should be 3723 but arrives as 3722.9999999 truncates to 01:02:02. Rounding to three decimals first moves it onto the intended millisecond, which is the finest unit the formatter cares about. The existing 3723.25 case must still give "01:02:03".

`GetUniqueFileNameWithPath` splits the name at `LastIndexOf(".")`. For "notes" that index is -1, and `Substring(0, -1)` throws. I prefer `Path.GetFileNameWithoutExtension` and `Path.GetExtension` to guarding the -1 case by hand. The extension then keeps its leading dot or is empty, so the rebuilt name must stop adding its own "." before the extension. A dotless name then becomes "notes(1)", which a test should check against `Path.Combine(dir, "notes(1)")`. One edge case: `GetFileNameWithoutExtension` also drops any directory part of `fileN`, and a name like ".env" becomes "(1).env". That seems acceptable for a uniqueness helper, but callers that pass bare file names are the ones I expect.

The two log-writing methods create a `StreamWriter` with no disposal. Unless every path reaches a close, the handle stays open and a later append or read can fail or see unflushed text. A `using` declaration disposes it at the end of the enclosing scope. If an explicit close already exists further down, closing twice is harmless.

Two related fixes go in elsewhere at the same time. `TimespanToSecond` will count `Days`, pinned by 1.00:00:01 giving 86401. The combo box helper will add every entry when asked for "Default" instead of returning after the first; its test expects two items with index 0 selected.